The Head and Shoulders drawing has no view of its own in the chart's drawing-to-view mapping, so it cannot be drawn as a pattern with its own legs. Separately, the thin lines joining a drawing's points come from a default every view inherits, but each view has to remember to ask for them. Wanted: Head and Shoulders draws like the other patterns. Joining lines should appear only on drawings that really have them, such as a pattern's legs or a Fibonacci tool's base line, and never on the rest.

Today the base view's Draw only draws the selection marks when AllowSelection() allows it. DrawGeneralLines is a separate virtual whose default runs over screenPoints and joins each point to the next with the tool's PenGeneral. Any view that wants the lines has to call it itself, and any view that calls it without overriding gets a polyline through every point, whether that makes sense for the shape or not. The mapping from data-cache tools to views has entries for ButterflyGartley and the other patterns, but none for HeadnShouldersDataCacheTool.

I want Draw to call DrawGeneralLines every time, before the selection marks, and the base DrawGeneralLines to draw nothing. Then the lines become opt-in: a drawing with legs or a base line overrides the method, and the rest stay clean without having to do anything. Keeping the loop as the default and calling it from Draw would put a polyline on every drawing, which is wrong for boxes, labels and text. I also add a HeadnShouldersToolView entry to the mapping.

Every view that overrides DrawGeneralLines and currently calls it and then base.Draw would now draw its lines twice, so I need to go through them. Views that relied on the old default loop now need their own override. Because subclasses call base.Draw last, the lines will land on top of whatever the subclass drew, such as fills; that order needs a look. A test should check that a drawing without an override draws no joining lines, that one with an override draws them exactly once, and that a Head and Shoulders tool gets its own view.